Exports in Stanza are only tested with video in local storage. A project whose video sits behind a remote location alias (generic S3, WebDAV, Azure Blob, Google Cloud Storage) should export just as a local one does, but nothing checks that the export reads the stored video through those alias kinds. Google Cloud aliases may also fail against a non-production storage server. We want an end-to-end check that an export succeeds and carries the stored frames for each of these kinds.

The storage fixture starts stub servers for each remote alias kind and puts only clips/clip.bin in them, which is enough for loader tests but not for an export, because an export needs real video. So I'll have the fixture also upload clips/clip.y4m (the Y4m bytes) to the dav and gcs/media folders, to the s3rver bucket, and to the Azure container. I'll also make AliasSettings public so a Stanza test can turn each alias wrapper into LocationAliases settings keys for its host. The Google path in ExternalStorageProvider builds its StorageClient straight from the credentials file, so it probably always talks to production. I'll switch it to StorageClientBuilder with EmulatorDetection set to EmulatorOrProduction. That way STORAGE_EMULATOR_HOST, when set, redirects the client, and when it isn't set production behaves as before.

I'll cover generics3, dav, azure and gcs. Per the comment in the test, generic S3 goes through a signed URL, WebDAV by its URL, and Azure and Google Cloud as a temporary copy. I'm leaving AWS S3 out because it signs https URLs, which the plain-http s3rver doesn't serve.

The test starts the fixture itself and disposes it in a finally block. It passes the alias of each of these four kinds to a signed-in host and runs export-embed-cc with video "::kind/clips/clip.y4m" as m2ts c608. For each kind it asserts the status is Finished, with the kind in the failure message. It also checks that the first stream has GlimpseFixture.Frames units and that the second unit ends in byte 1. That last check shows the frames really came from the stored video.